The test script's "click" command can't reliably target objects whose names contain spaces, such as "bifa rosie" or "bifa rosie (1)". The name runs into the other words of the command. I want names with spaces to be quotable so the command clicks exactly the named object, and the tests need to use that form.

Today the tests pass commands like "click bifa rosie (1)" to Do as a single string. Button names like "bifa rosie (3)" contain spaces and parentheses. A command parser that splits on whitespace probably treats this as several tokens, so it can't tell the object name from extra arguments. That makes the command ambiguous or silently wrong. The fix is to have the command reader accept a double-quoted argument as one token. The tests then wrap every spaced name in quotes, including the generic loop that clicks Buttons[row]. Simple names like up0, up2 and down2 stay unquoted, which should keep working.

Escaping spaces some other way, or joining all remaining tokens, would break commands that take more arguments, so quoting is the cleaner choice. The parser change lives in another file and still needs a look, including how it handles an unterminated quote. The tests should confirm that clicks on the quoted names reach the right button. The existing asserts already check this: activeSelf going false, the "nem ok" and "bad click" counts, and the logged loss.